The workbook's collection of named references exposes more public members than it should: RemoveAt, Clear, Contains and FindAll. The collection should offer only the intended members, such as Remove, Find and enumeration, so its public API stays small and consistent.

Right now the collection adds several conveniences on top of Remove and Find. RemoveAt looks up _items[index] and passes it to Remove. Clear walks the list backwards and calls RemoveAt for each entry, so every name goes through Remove. Contains is a plain reference check on _items. FindAll returns every name that matches under CurrentCultureIgnoreCase, whatever its scope. Each of these can be rebuilt from Remove or from enumeration, and none of them adds its own bookkeeping. I will drop all four. I will not make them internal, because nothing in their bodies is worth keeping apart from what Remove and enumeration already give.

Remove, Find and GetEnumerator stay as they are. Any caller of the dropped members, probably in serialization or formula code, still needs a look. Such a caller should either loop through Remove, so that the per-name cleanup still runs, or enumerate the collection and filter by name. A test should check that removing names one at a time through Remove still leaves the collection empty. It should also check that Find still returns the workbook-scope name.